The editor cannot yet drive most of the engine through the image composer. It has no way to render the view (a whole low-resolution pass followed by the visible part), export a blended image or a linear DNG, create and apply presets, preview a preset without touching the image, read and set the crop, erase a marked area, detect auto crop and horizon angle, or render a file's saved state as a preview. Each of these has to work through the composer against the real engine, with clear errors for bad input, so the editor can be moved onto it.

The composer tests today cover loading, state storing and shutdown. Their one image helper, WriteImage, writes a binary PPM of a single grey, which is fine for checking loading but useless for anything that depends on image content. The composer interface is getting a large set of engine operations, including SetContext, ApplyWhitePreset, CreatePreset, GenerateDataForExport, ExportCurrentImageToDNG, crop description, GetAutoCropRect and GetAutoHorizonAngle, along with the matching events. The factory is also getting CreatePreview and CreatePresetPreviewComposer. Each of these needs a test against the real engine, so I start with the helpers.

I turn WriteImage into an overload that takes a function from pixel coordinates to grey, and the uniform version calls it. That lets me draw a dark pixel to erase and a tilted horizon. NewFolder gives each preset its own directory, and RedAt reads a channel out of the rendered CreatedImageInfo. Presets need an edit that actually carries a value. CreatePreset registers an effect under a unique name through NativeMethods.AimerRegisterEffect so repeated runs cannot collide. It sets Amount on a separate composer's image and captures the PresetInfo from the PresetCreated event. For preset previews the factory wants an IBaseImageComposer, so I write a small EditorComposer that wraps the composer, and a minimal Crop implementing ICropAdjustment.

I exercise everything through the real composer rather than mocking the engine. What I need to know is whether the callbacks wired in the composer's constructor (ImageData, LowImageData, Export, AutoCrop, HorizonDetection, PresetCreated and the rest) fire with the right data. A mock would only repeat my assumptions about that.

The values the tests pin down are as follows. SetContext first renders the whole 8×6 image at low resolution, at width 4, and then renders the view rect (2,2,4,3) at width 16. The status goes Processing and then Finished. Export reports its render rect in image coordinates and its width at the requested size. A grey layer multiplied over grey gives the product of the two values. A preset stored at 0.6 and applied at amount 0.5 yields 0.3. After that, GetPresetInfo names the preset and HasOnlyPresetChanges is true. A preset preview must leave the editor's image without edits or a preset. GetCropDescription returns a copy, so changing it does not reach the engine. Erasing the single dark pixel brings it back to the surrounding grey.

The DNG starts with a little-endian TIFF header and stores the sRGB grey decoded to linear 16-bit. I read the first sample at the start of the last 4·3·3·2 bytes, on the assumption that the pixel data sits at the end of the file. I still need to check that against how the engine writes it. A 1:1 auto crop of 8×6 should be (1,0,6,6). A horizon falling 5° is levelled with a crop angle of −5, and that sign is worth fixing in a test. A file preview rendered with a saved state should show the black layer added before DumpState.

The error cases need tests as well. A missing preset folder should raise FileNotFoundException, with null passed as the locked tools. A preset preview asked for another image's id should raise ArgumentException. A view rect entirely outside the image should raise ArgumentOutOfRangeException. The composer probably needs its own checks to produce these rather than relying on whatever the engine returns. I'll check where each one is raised. Histogram, detection, people layers and partial-image generation are going into the interface too. They get no tests yet, so their wiring still needs a look.